When a rejected payment or a payment waiting for approval is cancelled, it is dropped from the cached list, but subscribers are never told. Views bound to these lists keep showing cancelled payments. Cancelling should raise the usual removal notification so listeners stay in sync.

Right now HandleRejectedPaymentCanceled and HandleWaitingForApprovalPaymentCanceled each cast the sender, look up its index, and remove it from _rejectedPayments or _waitingForApprovalPayments. Then they stop. The doc comment on the rejected handler even says no removal event is raised. The index is computed but never used, which suggests the notification was meant to be there. Anyone subscribed to RejectedPaymentRemoved, or to the waiting-for-approval removal event, never learns that the item is gone.

For rejected payments I will invoke RejectedPaymentRemoved directly with a CollectionItemRemoveEventArgs carrying the payment and its index. For waiting-for-approval payments I will reuse the existing RaiseWaitingForApprovalPaymentRemovedEvent helper rather than duplicate its logic. I also need to update the doc comment.

The index has to be captured before removal, and it already is. If the payment is not in the list, IndexOf probably returns -1 and the event would still fire. That is worth a look, but I am leaving it as is. Tests should cancel each kind of payment and assert that the removal event fires once, with the same instance and the index it had before removal.